The component status enum has several overlapping "finished" values (Inviald, Halt, OK, Success) that nodes pick between inconsistently, which makes a node's state hard to read and compare. Nodes, including this search node, should report one running state, one finished state and one failure state.

The search node, in single-shot mode, runs do_search once in its start path and sets ctx.status to CompStatus.Inviald so that OnUpdate, which only searches while the status is Running, skips further searches. In continuous mode it leaves the status at Running, so every tick searches. The value Inviald is misleading here: the node has finished, not become invalid. Other nodes use Halt, OK or Success for the same meaning. I am folding all of these into COMPLETE, Running into RUNING and Failed into FAILURE. The odd spelling of RUNING is unclear, but I keep it to match the enum.

Every node that used the old names has to move to the new ones in the same change, or the build breaks. The main risk is that Inviald and Halt may have mapped to a different BehaviorStatus than Success through Get(), so what OnUpdate returns after the single search needs a look. A test should check two things: single-shot mode searches exactly once and then stops, and continuous mode searches on every OnUpdate while the status stays RUNING.